Each test session in the LoyaltyClub UI tests leaves behind pages that are still subscribed to the app's messages. When a later session signs in, those old pages react too and reload, so one test's leftovers interfere with the next. Each session should start with no app subscriptions from earlier sessions. The host's own Xamarin subscriptions must keep working.

Today the per-session setup starts the server, sets ODATA_URL, calls Platform.Init, resets SimpleIoc and invalidates the Akavache cache. The teardown pops dialogs and resets SimpleIoc a second time. Nothing clears message subscriptions. Pages from earlier sessions stay registered with Xamarin's MessagingCenter, and probably with FormsToolkit's MessagingService too. So a sign-in message reaches those pages and makes them reload. Neither messenger exposes a public way to drop every subscriber. My plan is to reach the private `_subscriptions` field on each one. For MessagingCenter this is a dictionary keyed by a tuple whose first item is the message name. I will remove only keys that do not start with "Xamarin.", because the host's own subscriptions depend on those. The dictionary belongs to the UI side, so I will edit it through Platform.Loop.Invoke and copy the keys to a list before removing any. The toolkit's field is a list, and I can clear it outright.

I will do this in setup rather than teardown. That way the first session also starts clean, whatever came before it. The SimpleIoc reset in teardown repeats the one in setup, so I will drop it. A test should sign in across two sessions and check that pages from the earlier session do not reload.